Several base types in the GDI rendering code have unreadable single-character names, which makes the class hierarchy hard to follow and maintain. TextRun, GdiRenderer and TransformState should derive from clearly named base types, and the text-creation override should return a readable type.

Behaviour must stay exactly the same.

Right now TextRun derives from 랗, GdiRenderer from 륔, and TransformState from 롉. GdiRenderer.CreateText is declared as returning 랗. None of these names says what the type is. From how they are used, 랗 is the base for text runs, 륔 is the renderer base that takes a 됝 value in its constructor, and 롉 holds transform state. I'm renaming these three to TextRunBase, GdiRendererBase and TransformStateBase. This is a rename only, so the constructor call base((됝) 2), the CreateText parameters and the override of 蘹 all stay as they are.

The declarations of these base types sit elsewhere and have to be renamed together with every other reference to them. The same cleanup is already renaming 賔 to PictureShape and 侤 to PaintStep in other files. Anything that still uses the old names will fail to compile, so a clean build is the main check. I'll also run the existing rendering tests to confirm the output hasn't changed.